An avatar with no entity attached throws a null reference when its skeleton is set up, because the material choice reads the entity's type. Such avatars should render with the back material. Also, an asset that is already available when requested should simply be stored right away.

When I initialise the SpineAvatar, the material is picked by checking entity.type against EntityType.NPC. The comment even warns that this needs a non-null entity. Avatars built without an entity hit a null reference there, so loading never reaches PlayIdle or LoadComplete. The fix is to guard the check with entity != null. A missing entity then falls through to materialBack, which matches the "all others" rule. I would rather do that than require an entity earlier, because entity-less avatars are meant to be valid. The comment needs rewording so it stops claiming the entity must be non-null.

In the asset request path, a non-null response currently goes through onAssetLoadComplete. The comment there says the asset is stored at once, so I'll write assetresponse.rawObject straight into loadedAssets under assetname. What onAssetLoadComplete does beyond storing still needs a look, probably completion tracking, to confirm that skipping it here doesn't stall the load. A test should build an avatar with a null entity and check that it ends up with materialBack and reaches LoadComplete. A second test should request an asset that is already cached and check that it lands in loadedAssets.